Saving an ImageProcessBatchRow that is mirrored to the other database groups leaves the IdImageProcessBatchRow column marked as not auto-increment once copies are inserted. Later new rows in the same process then no longer get a generated id. The setting should be back to what it was after the mirroring, even when saving a copy fails. Also, when the row is missing in group 0, nothing should be written there. Today an empty loaded entity is filled from the main row and saved anyway.

Right now the mirroring loop loads each group's copy by primary key. When the load fails and the group is not 0, it builds a fresh clone with the same key. When the load fails in group 0, the condition falls through. The empty entity is kept, overwritten by the column copy and, probably, queued in entCollection and saved. I want a missing row in group 0 to produce no copy at all, so on a failed load I skip group 0 with continue and keep the fresh-copy path for every other group.

The larger problem is in the "save other db" loop. For new copies it sets IsAutoIncrement to false on e.Meta's IdImageProcessBatchRow column so the insert uses the main row's key, and it never sets it back. That Meta is probably shared metadata for the entity type, so the change leaks to this row and to every later ImageProcessBatchRow. I capture the flag from this.Meta before anything is saved. I wrap the loop in try/finally and restore it there. Resetting it after each e.Save() would miss the case where Save throws. Restoring once in finally covers both paths and keeps the per-copy toggle as it is.

A test should save a new row when copies are inserted into other groups, then insert another new row and check that it gets a generated id. A second test should make one copy's Save throw and check that the flag is still restored. A third should save with group 0 missing the row and check that nothing is written to group 0.